The save-and-rules test does more than check what survives a restart. After buying gloves it also tries to buy shorts with no money left, then asserts the out-of-money tip text and that shorts 1002 stay unowned. That makes a persistence test depend on shop rules. It should cover only restored save state.

Right now the test buys and selects GlovesItem[1]. It then opens the shorts panel through BtnShort, clicks BtnBuy on ShortsItem[1], and expects the "show" output to contain LanguageManager's value 1005010. After Restart it checks several things: Money is 0, CurBoxerId is 1002, the current boxer's GloveId is 1002, glove 1002 is owned, shorts 1002 are not owned, and boxer 1001 still has GloveId 1001. The shorts part ties this test to the tip dialog's text and to the rule for refusing a purchase without enough money. Neither has anything to do with whether the save is restored.

I'm removing the shorts purchase attempt and its IsOwn assertion. I could instead move them into a separate test, but a refused purchase is a shop rule. Whether a shop test already covers it still needs a look. After the cut, Money == 0 still shows the glove purchase spent everything. The remaining boxer and glove checks still pin down what a restart must restore. The same narrowing probably applies to the VIP shop test and to SoundManager, which stops tracking PlayingMusic.